The converters in ZenreTix.Services86.Converters, such as the DashboardTile converter, still take and return the CRM.Services types, even though the peer types they convert against now live under ZenreTix.Services86. They also pull in the ZenreTix.Converters namespace, which they should not need. The Services86 converters should point at the Services86 types directly, so the converter layer follows the namespace move and builds.

Right now each DashboardTile extension method in this converter names its external type as global::ZenreTix.CRM.Services.DashboardTile. That covers the single-object ToServices86 and FromServices86 pair and the matching array overloads. The file also imports ZenreTix.Converters. The types it maps against are meant to come from the ZenreTix.Services86 namespace now, so those fully qualified references point at the wrong place. The same pattern shows up in the Dashboard, CsSessionKey, CsFeatureToggle and CRMScriptEntity converters, while the OperationInfo converter names ZenreTix.CRM.Services.OperationInfo without the global:: prefix and has no ZenreTix.Converters using to drop.

I'll keep the global:: prefix and only swap the namespace segment. Because the converter lives inside ZenreTix.Services86.Converters, a bare name would be ambiguous, and the qualification keeps the external type apart from the local DashboardTile. I'll also drop the ZenreTix.Converters using. Whether anything in the unchanged method bodies still depends on it needs a look. The mapping bodies and null checks stay as they are. One thing I'm unsure of is whether global::ZenreTix.Services86.DashboardTile and the local DashboardTile end up as the same type. If they do, the To and From overloads would collide, so I need to check that the compiler accepts them. Callers that still pass CRM.Services instances also need updating. A test should round-trip a DashboardTile and an array through ToServices86 and FromServices86, and it should confirm that null input returns null.